This content service still targets the LiteDB 4 API, so it no longer builds once the project moves to LiteDB 5. The entities it uses also live under a different namespace now. The service should compile against LiteDB 5 and keep doing what it does today. That means opening the content database with or without its password, ensuring the same indexes, reporting the current version number and finding the live leaf group that holds a given question. The interface it implements must still be satisfied. Tests also need to point the service at a temporary folder instead of the fixed system location.

Right now the service opens a LiteDatabase through the LiteDB 4 constructor that takes a connection string, a null BsonMapper and a null log. It hooks `_database.Log.Logging` into NLog and holds its tables as concrete `LiteCollection<T>`. Its array and version indexes come from `EnsureIndex` calls that pair a lambda with a string expression. The version index is built on `MAX($.VersionNumber)`. `GetDBVersionNumber` unwraps a BsonValue with `.AsInt32`. It probes the database by calling `database.Engine.GetCollectionNames()`. It finds the leaf group that owns a question with `Query.In("QuestionList", …)`. Almost every one of these is gone or reshaped in LiteDB 5, so the file simply stops compiling.

The replacements follow the v5 API. Collections become `ILiteCollection<T>` and file storage becomes `ILiteStorage<string>`. Those types have to match `IMigrationDBSource`, which is changing in step, and `OfficialDbService`, which gets the same treatment. There is no log event to subscribe to any more, so the logging hook goes. Opening becomes `new LiteDatabase(new ConnectionString(...) { Connection = ConnectionType.Shared })`. I want shared mode because the same file may be opened by more than one LiteDatabase instance. The new tests do exactly that: `ContentFolder` writes a file with its own LiteDatabase and then the service reads it. The probe call moves to `database.GetCollectionNames()`, since `Engine` is no longer exposed that way. Otherwise the two-step open, with the password and then without, stays as it is.

For the array indexes, the lambda-plus-expression overload does not exist in v5. The obvious option is a plain lambda, `x => x.ChildGroups`, but that indexes the whole array value rather than each element. So I use the name-plus-expression overload, keeping the index names "ChildGroups", "ChildLeafGroups" and "QuestionList" with their `[*]` expressions. The version index becomes a plain index on `VersionNumber`, because a `MAX(...)` expression is not something I want as an index definition. `Max(v => v.VersionNumber)` in v5 returns the int directly, so `.AsInt32` goes. One edge case still needs a look: an empty versions table. Max will probably throw there rather than return a default. That is roughly the situation today, but callers should be checked.

The membership query changes shape too. `Query.In` in v5 checks a field against a list of values, not whether an array contains a value. The lookup becomes `Query.EQ("QuestionList[*] ANY", ...)` combined with `ReplacedById` being null, which keeps the "only the live group" condition. The `[*] ANY` form is new to me, so this query needs a test more than anything else here.

The using block also has to change. The entities move to `Dorleria.NetExam.DB.Entities`, and the `Question` alias follows them. That namespace probably brings its own `Group`, so I add an explicit alias to `RalveVex.SharedDTO.Group` to keep the collections typed on the DTO. `FullDatabaseDir` becomes a public static field, no longer readonly, to match `OfficialDbService`. The tests assign it to a temporary directory.

Tests should pin down several things. A file written by LiteDB 5 with the content connection string opens and reports `IsOpen`. `GetDBVersionNumber` returns the highest inserted version. The question-to-leaf-group lookup finds the group whose `QuestionList` contains the StableId, and skips one that has been replaced. The service can read a file that another LiteDatabase instance has just written in the same folder. The open path also needs its existing password and no-password cases covered, without depending on specific exception types.